Picking a filter from the listings menu while an earlier filter's fights are still loading leaves a mixed list. The old load keeps adding rows or wipes the new ones. The list should end up holding only the newly picked filter's fights, in order.

Fight alarms are always set for today, whatever day the fight is on. Each alarm should fire on its fight's own date.

After notifications are deleted, the app's record of pending alarms should also be empty, so later alarms are not blocked by stale entries. The tests should pin all three behaviours down.

Today the listings tab creates its CancellationTokenSource as a local and sets that local to null right after starting GetFightList. A filter picked from the menu therefore has nothing to cancel. Even when a cancel does land, the item loop only checks the token before each fetch, so an item fetched after the cancel is still added. Its catch also clears _fights and notifies, which can erase rows the new load has already put in. The fix is to keep the source in the field and check the token after each GetItem as well. On cancel the loop should just stop and leave clearing to the load that took over.

CreateAlarm takes only hours and minutes and fills year, month and day from DateTime.Now, so a fight on another day gets an alarm today. Passing the whole DateTime is simpler than adding date parameters. I also want CreateAlarm to rethrow, so a failure surfaces in CreateToast rather than being swallowed.

The new test is AFilterPickedWhileALoadRunsGetsTheListAlone. It starts the "Coming" filter via "menu 1". On the first Add to _fights, it posts OnMenuItemClicked(activity, 0) through the SynchronizationContext, so "All" is picked while the next "Coming" row is being fetched. It then records every later Add. Those adds must be exactly 101 through 108, which are probably the ids the test server returns for "All". The final list must equal them. A late "Coming" row or a clear in the middle would break either assertion.

For alarms, the existing test used DateTime.Now.AddHours(1). That mostly stays on today's date, so it cannot catch a wrong day. I'll create the toasts for tomorrow instead and check that the first listed alarm starts with tomorrow in "yyyy-MM-dd HH:mm" form. The count should still stop at 20. In the deletion test I'll add an assertion that alarmIntents is empty after tap deleteNotifications, next to the existing "alarms: 0" check. Otherwise a list left non-empty would probably count toward the 20-entry cap.